Paragraph wrapping in the teletext text component has no test coverage. We need a unit test confirming that a paragraph breaks onto a new line at a space once the width limit is passed, and also at a '~' character. Line count and total height must come out right, because layout depends on them.

The existing tests in this class use CleanFont() to check measurement helpers such as TextFunctions.GetStringPercentageReScaledToSpecificLength. Nothing tests ParagraphTeletext from GalvoVio.Text, so that namespace needs a using. The test builds a ParagraphTeletext(false) and calls SetUpParagraph with the clean font, a width of 100 and the last two arguments at 1. I read those as scales, but I need to confirm against the signature. It then asserts on Numberoflines and GetHeightOfParagraph.

For the input "! ! !~!", the clean font's metrics give "! !" a width of 94 (25 + 44 + 25). That fits in 100, so the third "!" should wrap to a second line, and '~' should force a third. I expect 3 lines. I expect a height of 3 × 129, assuming 129 is the clean font's line height; I should check CleanFont to be sure. The input covers two break rules: wrapping at a space when the width is exceeded, and the explicit '~' break.